The shared helper library that the web application builds on now lives under the Kimmo namespace instead of Seldeto. The GIS layers page still imports Seldeto and reaches its toolbar helpers through Seldeto.clsFineUI.ToolBar, so it no longer resolves against the library the rest of the project references. The page should build and behave as it did, using the library under its current name. That includes the comment buttons, the left and center toolbars, the search box and the print split button that opens the gislayers report. The rest of the project is moving over at the same time, so no page should be left pointing at the old name.

Right now the page imports FineUI and Seldeto. In Page_Load it builds all of its toolbar controls through fully qualified calls to Seldeto.clsFineUI.ToolBar. The comment toolbar gets Add Comment and Cancel. The left toolbar gets New, Edit, Clone, Delete as a split button, Report, Print as a split button pointing at frmReports.aspx?report=gislayers, a fill, and a search trigger box. The center toolbar gets New, Save, Clone, Delete, Like and Comment. After those, btSave.ValidateForms is set to SimpleForm1. Because every call names Seldeto explicitly, none of them resolve once the library's root namespace is Kimmo.

The cause is just the namespace rename. The same move shows up across the project: the GIS items page, the workstream, users, file types and project status classes, the reports code and the pushpins page all go from Seldeto to Kimmo. That covers SQLCompact, clsDL, Files, MyExcel, ReportExtensions, WebSite and clsFineUI. This page only touches clsFineUI.ToolBar, so its part of the work is small.

One shortcut is to keep the Seldeto import and add a Kimmo import, or to alias Seldeto onto Kimmo. I'd rather not. An alias would keep a dead name alive, and a second import could make short names ambiguous. Another option is to strip the qualifier, since the file already imports the root namespace, and write clsFineUI.ToolBar.AddButton. The pushpins page already calls clsFineUI.MyAlert that way. Still, keeping the fully qualified form and only swapping the root name keeps this a mechanical rename. It reads the same as the neighbouring files, and every other argument stays exactly as it is: the icon and align CType values, image paths, tooltips, the report URL, and the trigger box width of 300.

The edge case to watch is anything that mentions Seldeto outside this load routine. The rest of the file probably has more references, such as grid RowID lookups or Files calls like the ones in the pushpins page. I still need to check the whole file, and I'll search for the string Seldeto across the project so nothing keeps the old prefix. Markup files and web.config may also register assemblies or namespaces by the old name. Those need a look too, because a page can compile and then fail at runtime on a stale registration. The library's own project reference probably has to point at the renamed assembly as well.

Nothing in this page changes behaviour. Control IDs like buttNew, buttPrint, btSearch and btComment1 stay the same. So do the ValidateForms wiring and the split button that opens the gislayers report. Client scripts or handlers keyed on those IDs should keep working.

For testing, the first check is that the project builds with no remaining Seldeto references. After that, loading the GIS layers page should show both toolbars and the comment toolbar with the same buttons, images and tooltips, plus the search box. Saving should still validate SimpleForm1, and the Print button should still open the gislayers report.